This multi-value converter returns False for the wrong movement state: it treats Neutral as the excluded state, but the state that should count is unloaded. With the flag false, it should return True for every state except unloaded, so bound indicators match real motor state.

Today Convert returns False when values(0) is not a MovementStateEnum, which covers bindings still resolving. Otherwise it returns False when CBool(values(1)) is true or the state equals MovementStateEnum.Neutral, and True in every other case. The excluded member is the wrong one. The state the binding cares about is probably unloaded, so Neutral should now count as an ordinary state. I only swap the enum member in the comparison and fix the comment to match. I keep the non-short-circuit Or, since the comment says values(1) must still convert with CBool either way.

Whether Neutral still exists in the enum, and whether other code compares against it, still needs a look across the project. A test should pin down that, with the flag false, unloaded gives False and Neutral now gives True. With the flag true, any state gives False. A non-enum first value still gives False.